The config serializer no longer builds against the newly generated artifact config classes (PBArtifactConf, PBArtifactLevelConf, PBArtifactSynthesisConf), so artifact configuration cannot be loaded. Reading the repeated level and synthesis entries must still produce a separate object for every entry rather than merging all of them into one shared instance. The artifact type must keep round-tripping correctly, with wire value 0 meaning the normal artifact type. The goal is a clean build with no change to how artifact config data is read or written.

When the serializer reads an artifact config, it loops over the repeated level and synthesis fields. For each sub-item it calls ConfigSerializer.Read(null, source) and adds the result to a list. The comment there explains why it passes null: the nested reader should build a new PBArtifactLevelConf for each entry instead of merging into a shared one. The trouble is that Read probably has one overload for each config message type. A bare null literal converts to any of those reference types, so the compiler cannot pick one and reports the call as ambiguous. That is very likely one of the build failures now that more message classes exist.

I want to keep passing null, because that is what creates a fresh instance per entry, and the comment makes clear that behaviour is intended. I will cast the null to the exact element type at each call: PBArtifactLevelConf for levels and PBArtifactSynthesisConf for synthesis. That selects the right overload without changing what happens at runtime. Passing a newly constructed object would also compile, but it changes how the nested reader starts, and I would rather not touch that.

The second failure is in the PBArtifactType handling. Write sends 0 when the value equals PBArtifactType.WEAPON, and Read maps 0 back to WEAPON. That member name probably no longer exists on the regenerated enum, whose zero value I am switching to ARTIFACT_NORMAL. I will change both sides together so that wire value 0 still round-trips. I also need to check that the other branches (num == 1 and beyond) still name real enum members and keep the same numbers. Other serializer sections that pass a bare null to Read for other types still need a look. A test should round-trip a PBArtifactConf that has several levels and several synthesis entries, confirm each entry is a distinct object with its own values, and confirm a type of 0 is written and read back as ARTIFACT_NORMAL.